The task panel's code is hard to read because its names do not say what things are. The field that holds the MonitorSession is called `Clock`. `LoadEntry` takes a schedule named `e`, and `SetInputsEnabled` takes a bool also named `e`. The checkbox and reset-button handlers name their sender `e` and their EventArgs `m`. Anyone reading this reasonably expects `e` to be event arguments. The names should say what each value is, and the session field should be named the way other panels name theirs. The panel's behaviour must not change, and its callers must keep working.

Today `TaskPanel` keeps an internal `MonitorSession` field named `Clock`. The host form assigns it (`taskPanel.Clock=pMan`), and `RefreshTime` passes it to `task.GetNextRunText` to fill the next-run label. The name suggests a time source, but it is the monitor session. The schedule panel's equivalent field is also being renamed from `Options` to `Session`, so I use the same name here for consistency. I rename the field rather than wrap it in a property, because nothing else about its use needs to change. The one assignment in the host form has to be updated in the same step, or the build breaks.

The single-letter names cause most of the confusion. `LoadEntry(StayAwakeSchedule e)` and `SetInputsEnabled(bool e)` reuse `e` for values that have nothing to do with events. Meanwhile the event handlers call their sender `e` and their `EventArgs` `m`. I rename the parameters to `schedule`, `enabled`, and the conventional `sender, e` pair. In `LoadEntry`, every use of the old parameter has to move to `schedule`, including any in the part of the body that fills the fields while the busy flag is raised. I still need to read the rest of that body and the handler bodies. Any reference to the old `e` or `m` has to be renamed to the matching new name, not just left to resolve to whatever `e` now means. This matters most in the handlers, where `e` switches from the sender to the EventArgs. The designer wires handlers by method name, and the method names stay the same, so no wiring changes.

Other files are being tidied in the same spirit, for example the schedule panel's delegate-combine loops and the policy panel's parameters. The host form also changes a `SubscribeItems` call to `UnsubscribeItems` in its teardown. That one is a real behavioural change, and it should probably be checked on its own rather than treated as part of the rename.

For this file the goal is identical behaviour. A test should pin down three things. `RefreshTime` still shows the next-run text produced from the session assigned by the host. Loading a schedule still suppresses `Changed` while the busy flag is set. User edits to the enabled and repeat checkboxes on a loaded task still raise `Changed`, and they do nothing when no task is loaded.